When the report grids scroll, rows that are reused for newly read data keep showing their old values. Worse, the new data gets overwritten by the old row. The selection tick box on report rows is also unreliable: changing a row's selection in code does not reach the grid. Exporting rows that lack some names, such as plan or unit on region rows, breaks instead of writing blanks. Today's rows in the group and sublink reports should be found by their date, not by the hour column. Grids and exports need to show the right rows without failing.

`ReportRow` is the abstract base for every report row: date, device, impressions, clicks and cost. `CopyDate(ReportRow aTarget)` calls `Copy(this, aTarget)`, so values flow from the row it is called on into the argument. The grid calls it as shown.CopyDate(newRow) while scrolling. That means the shown row pushes its stale values into the freshly loaded row and never changes itself. Nothing raises a change notification either, so even a correct copy would not repaint the cell bindings. The fix is to turn the direction around, so the argument is the source and `this` is the target. The row should then raise `PropertyChanged` with an empty property name, which tells WPF that every binding on the row is stale. I keep the method name, because the grid already calls it, and rename the parameter to `aSource`.

To raise that event, `ReportRow` needs to implement `INotifyPropertyChanged`. Each V* class now declares its own auto-property `ProSelected`, which never notifies. I will move it into the base with a backing field that raises `PropertyChanged` on set, and delete the eleven copies. That gives every row a selection property, the M* rows included. The BLL column mapper collects every public, readable and writable property of a primitive, enum, string, DateTime or decimal type as a column, and `ProSelected` is a bool. So I mark it `[NotMapped]`, and the mapper has to skip properties carrying `NotMappedAttribute`. I prefer the attribute to a name check inside the mapper because it keeps the "not a report column" fact on the model itself.

For exports, string properties on a new row default to null. Some downloads have no value for certain names, such as plan and unit on region rows, and a null there stops the export. A protected base constructor can walk `GetType().GetProperties()` and set every writable string property to "". Computed getters like `VReportCtr` are not writable, so they are skipped. Calling this through reflection in the base constructor is fine because the derived classes use plain auto-properties with no constructor logic of their own. Any derived class that later sets a string in its own constructor would still win, because the derived constructor body runs after the base one. Whether exports still need other null guards probably deserves a look.

`MGroup.HourNumber` and `MSublinkRpt.ColRHour` exist only so that views can pick today's rows through `RHour`. The group view compares it with `DateTime.Now.Hour`, and the sublink view with "1" or "0". Matching the current hour is fragile, and the intent is simply "rows dated today". I will remove both constants and have those views filter on the date column against `DateTime.Today`. In the sublink view, the "end date is today" branch becomes "AndNot date = today", which keeps the meaning of the old "hour = 0" filter. The `RHour` properties stay, since they are still columns. Removing the constants makes the compiler flag any remaining users, which I need to follow up.

Other changes travel with this. The BLL summing work adds `NotMapped` handling and a `GridWheres` property, and depends on the mapper ignoring `ProSelected`. The view files need their `RHour` filters replaced.

A test should build a shown `VPlan` and a loaded `VPlan` with different names, costs, clicks, impressions, device and date range. After shown.CopyDate(loaded), it should check that the shown row carries the new values and that its derived click rate follows. The loaded row must stay unchanged. A `PropertyChanged` with the empty name must have fired.